The floor-plan code no longer compiles against the current shared drawing and domain libraries. Several calls in the device-add, ganging and HVAC phantom-zone paths use parameter names that no longer exist, and they hand the shared floor-plan canvas to the renderer in a form it no longer accepts. I want these call sites building again with exactly the same behaviour: moving a shape to its new layer, placing the phantom HVAC zone at the device's anchor point centred, and redrawing ganged control stations on the shared canvas. Nothing the user sees should change.

In this file the device-add flow changes a new device shape's `LayerType` and then calls `MoveToLayer` on the canvas with a named argument `deviceLayerType: null`. The HVAC branches build a `SinglePointData` from the shape's anchor point, passing `ContentAlignment.MiddleCenter` under the name `Rotation`. That name is odd for an alignment value, but it is the one the code uses today. The ganging paths pass `floorPlanViewCommonData.FloorPlanCanvas` straight into `FloorPlanRenderer.Instance.UpdateGraphicalItemsOnGangOperation`. None of these compile any more, because the signatures underneath them have moved.

The causes are mechanical. `MoveToLayer` now names its parameter `layerType`. The `SinglePointData` constructor calls the alignment parameter `pointPosition`. `FloorPlanCanvas` on the common data is probably exposed as a more general type than `DrawingCanvas`, while the renderer's gang-update method still takes a `DrawingCanvas`. The other floor-plan files break the same way: `GetShape`, `RemoveAllCallOutPopup` and the gang updates all reach the canvas through that property, some enum members have new names, and `ParentList.Count` has become ambiguous. So this is a repo-wide build repair, and this file is one part of it.

For the named arguments I keep the call sites named and only rename them to `layerType` and `pointPosition`. Switching to positional arguments would also compile. However, the names document what `null` and `MiddleCenter` mean at the call site, and if the parameter order ever shifts, the arguments still bind by name. For the canvas I cast to `DrawingCanvas` at each call, as the other files do. I could instead widen `UpdateGraphicalItemsOnGangOperation` to accept the broader canvas type, or add an overload. That touches the renderer, would need checking against every other caller, and grows a build repair into an API change. An `as` cast would be quieter, but a failed conversion would pass `null` into the renderer and fail somewhere less obvious.

The edge case is the runtime type. A hard cast throws if the shared `FloorPlanCanvas` is ever something other than a `DrawingCanvas`. As far as I can tell these paths run only on the real floor-plan view, where it is a `DrawingCanvas`. Still, I should confirm where `FloorPlanViewCommonData` assigns that property before relying on it. The `null` third argument and the `null` layer type pass through unchanged. The `createController` expression and the literal `true` for BACnet HVAC controllers also stay as they are.

Outside this file, the same repair is needed wherever the canvas property or the renamed members are used. That means the delete-order check on `SupportedFeatureType`, the wireless-hub warning code, the palette warning popup, the sensor-type and toolbox-platform comparisons, and a few casts to resolve overloads. Files I don't fix will keep the build red, so the goal is a clean compile of the whole project.

For tests, the solution compiling is the first gate. Beyond that, ganging a control station onto an existing one should still redraw the surviving station on the shared canvas. Adding a device whose layer type changes should still move its shape to the new layer. Adding a third-party HVAC device or a BACnet HVAC controller should still create the phantom zone at the shape's anchor point with middle-centre alignment. A controller should be created when the model is not an FCU or HVAC controller, and always in the BACnet case.